Rebuilding the rank-condition tables can leave the store broken. If anything fails partway, for example while truncating or while inserting one of the conditions, the exception escapes with the transaction still open. The tables may then be half-emptied and the connection stuck in a pending transaction. A failed rebuild should leave the previous data intact and the connection usable, and the caller should still see the error.

Right now the rebuild calls BeginTransaction under m_lock, truncates RCTableName and IdxTableName, inserts every rank condition whose FreqField is non-empty through InsertRankCondition, and then calls EndTransaction. If Truncate or InsertRankCondition throws, EndTransaction never runs. m_trans stays set to an uncommitted transaction, so the truncation and any partial inserts sit pending on m_conn. The comment says BeginTransaction commits an existing transaction first, so the next BeginTransaction anywhere would probably commit this half-done rebuild, leaving the tables empty or partly filled.

I'll wrap everything after BeginTransaction in a try block, with EndTransaction as its last step. In a bare catch I'll roll back m_trans if it isn't null, set it to null, and rethrow so the caller still gets the original exception. I'd rather use catch-and-rethrow than a finally, because the success path must commit and only the failure path should roll back. I'm clearing m_trans directly, which probably mirrors what EndTransaction does after committing; that still needs a check. The null check covers the case where InsertRankCondition or EndTransaction has already cleared the field. A test should make an insert fail partway and then assert three things: the old rows are still present, m_trans is null, and the exception propagates to the caller.